Our code that drives ads and leaderboards calls Advertising and GameServices through a pile of near-duplicate entry points: several names for "is remove-ads active", three ways to submit a score, separate day and week leaderboard openers, odd reset and load variants, and error-logging helpers in place of real calls. Nobody can tell which name is the real API or whether they behave the same. Everything should call the one documented API for each operation, and a leaderboard request made before sign-in should still go through the normal leaderboard call instead of just logging an error.

Right now this class reaches Advertising and GameServices through names that all seem to mean the same few things. Ad state is checked with IsEarnCoinsDisabled and reset with ResetProductsState. Interstitials load through LoadDefaultInterstitial and show through ShowDefaultInterstitialAd, and rewarded ads load through LoadResolvedRewarded. Scores go out through SubmitScoreWithIdentifier, SubmitLeaderboardScore and SubmitScoreByName, each behind the same GameServices.IsInitialized guard. Leaderboards open through OpenLeaderboardForDay and OpenLeaderboardForWeek, and when the service is not initialized the code calls LogListenerError or LogUnavailableError. Other files use still more variants, such as IsRewardedAdReadyDefault, ShowDefaultRewarded, HideDefaultBanner, ResetSavedGameState and ResetLoggingState.

The root problem is the alias layer. Advertising and GameServices are declared partial, and these extra names probably live in companion partial files. That spreads one operation over many spellings, and a reader has to check each one to see whether it really forwards to the same thing. I want one name per operation: IsAdRemoved, ResetRemoveAds, LoadInterstitialAd, ShowInterstitialAd, LoadRewardedAd, ReportScore, and ShowLeaderboardUI with an optional TimeScope. I will point every caller at those and make both classes non-partial, so any leftover alias fails to compile instead of lingering. I could keep the aliases and mark them obsolete, but that leaves the confusion in place and doubles the surface for no caller's benefit.

The leaderboard paths need the most care. The day and week openers become ShowLeaderboardUI with UnityEngine.SocialPlatforms.TimeScope.Today and TimeScope.Week. In the branches where IsInitialized is false, I will call ShowLeaderboardUI with just the leaderboard name instead of a bare logging helper, and leave it to the real API to handle the not-ready case. I still need to check what ShowLeaderboardUI actually does before sign-in, and whether the comment above the daily opener still describes that branch correctly. The score submitters stay behind their IsInitialized check, so the existing comment that an unsent score is discarded remains true.

Other code has to move too. The demo class and MultiNetworkAdManager use the same aliases: IsEarnCoinsDisabled, IsRewardedAdReadyDefault, HideDefaultBanner, and the assorted Reset and Load variants. They all need the canonical names, or dropping partial will break the build. Before deleting each alias I should confirm it really forwarded to the canonical call and not to something subtly different. The several reset aliases folding into ResetRemoveAds is the one I most want to verify. Other callers elsewhere in the project probably need the same sweep.

A test should pin down three things. IsAdRemoved gates the interstitial and banner paths exactly as before. The daily and weekly leaderboard buttons pass Today and Week, and the uninitialized branch calls ShowLeaderboardUI with only the name. Every score path goes through ReportScore with the configured leaderboard name and is skipped when the service is not initialized. A compile check on the whole project with the partial modifiers gone will catch any alias I missed.